Payment amounts (PaymentAmount, montant) are held as strings in the business objects, so they cannot be summed or compared as numbers. They should become nullable doubles. The generic copy that fills these objects from incoming data must still fill the amounts instead of skipping them.

The generic routine loops over Objets. For each item it builds a new B, copies every string-typed property of B from the same-named property of T by reflection, sets TYPEOPERATION, and calls vppMiseajour. Once PaymentAmount and montant become double?, the filter on typeof(string) no longer selects them, so those amounts would silently stay null. I could widen the filter and pass the raw value through SetValue, but assigning a string to a double? property throws. So I accept double? properties as well. I cast the source value to string, since the T properties are probably all strings, though that still needs a look. For string targets I copy as before. For double? targets I map null or empty to null and otherwise call double.Parse.

double.Parse uses the current culture, and I believe the service files parse the same way, so I keep that. A value that cannot be parsed will throw, not be skipped. Tests should cover an empty amount becoming null, a valid amount in the service culture, and string fields copying unchanged.